After a node or a group of nodes is moved, its link colliders have to be reset. Today that reset lives in three copies: the single-node drag, the undo controller, and the multi-select group. Two of those copies find the affected links by scanning every link in the scene. Collider reset should go through a single path owned by each node, so that every move and undo resets colliders the same way.

Right now NodeBody.OnMouseUp loops over its own links list and calls SetupColliders on each. The single-node undo does its own FindObjectsOfType<Node_Link> scan, keyed on whether startNode or endNode is the moved node. MultiSelectActions.SetupLinkColliders also scans every link, checking whether an endpoint's parent is the group. Both scans walk the whole scene and repeat the same logic in a different form. I'll lift the NodeBody loop into a public SetupLinkColliders method and call it from OnMouseUp, from the single-node undo, and per body in the group undo. That lets me remove MultiSelectActions.SetupLinkColliders, so MoveGizmo.OnMouseUp has to change too: it will iterate the group's children and call the method on each child that has a "Body".

One edge case: the node's links list has to be current before the reset. The undo paths already call GetLinks right before MoveLinks, so that holds there. OnMouseUp uses whatever list the drag built, which is probably fine, but I still need to check it. Under the old parent-based scan, a link with both ends in the group was reset once; now it may be reset twice. That is redundant but harmless. A test should move a group, undo it, and check that every link collider matches its line.